The sail detector is out of step with the renamed ship code. Its bomb setup still expects a ship, though callers now pass a bomb type. Its sail cleanup still reaches sails through an old member name. It should build and behave as before.

Two parts of the detector still use old names. `InitBombDetector` takes a `ShipMain`, but bomb setup is now driven by a bomb type of type `ig` (the name is unclear). The method only marks the detector as a bomb so it drifts and later removes itself, with the parent destroyed after 3 seconds. I still need to check whether its body reads the old `shipMain` argument, and check every caller for the new argument.

The cleanup loop over `m_Parus` reads each entry's `capsuleColliders` through `parusCheck`. That member is now `cloth`. I keep the copy, null slot 0, write-back pattern, because the array comes back as a copy and must be reassigned to take effect. I keep the final `m_Parus.Clear()` too.

A test should check two things. First, after cleanup every tracked sail's first capsule collider slot is null and the list is empty. Second, a bomb-initialised detector still removes its parent after the delay.